View constructors mark their prefab and font parameters with `Module.Resource`. That short name no longer points reliably at the Zenjector resource attribute, so these views can fail to compile or bind. Every view should keep loading the same prefabs and scene paths with the attribute resolved without doubt.

Today each view, including ControlsHelpView, writes `[Module.Resource("Prefabs/View/MainMenu/ControlsHelp", ScenePath = "UIRoot/MainMenu")]` and relies on a `using Zenjector;` somewhere to find `Module`. If another `Module` is also visible in these namespaces, the compiler either reports an ambiguity or binds the attribute to the wrong type. Some entity files also import `DTO`, which is probably one source of that clash, though I still need to check it. I could add a per-file alias or drop the competing imports. Writing `Zenjector.Module.Resource` at each use is more explicit, easy to grep, and keeps working if a later import brings in another `Module`.

I'll apply it across every view that uses the attribute. That includes constructors with several attributes, like FriendshipListItem's prefab plus two fonts. Where `using DTO;` is no longer needed in the mob and trader views, I'll remove it. The resource paths, `Name` and `ScenePath` arguments stay the same. A test should check that the project compiles and that the container still builds each view against the same prefab and scene path.